This page no longer compiles against the current view-model and entity code. It pulls in the popup-menu members as if `PopupMenu` were a namespace. It compares validation status against a `DataValidated` member name that no longer exists. It also calls `Alert_Confirm` with a named argument the method no longer accepts. The page needs to build again so the completion indicator and the unsaved-energy-data prompt keep working as before.

Right now the page imports `DralaVio.ViewModels.PopupMenu` with a plain `using`. That only works if `PopupMenu` is a namespace, and it is now a type, probably a class with nested members. I'll switch to `using static`, which is what the other pages that changed alongside this one now do. The completion-status check compares `DataValidated_OA` and `DataValidated_Energy` against `DataValidated.DataValid`. The enum member is now `Valid`. That looks like the same renaming pass that turned `OA_ChargingType` values into descriptive names elsewhere. The confirm prompt for unsaved RdSAP energy data passes `showAlert: true`, but the parameter is named `bSpeak`.

These are name-only fixes, so I'm not changing any logic. The branch on `bShowOccupancyPages` still picks the OA or the Energy flag. The Save/SetData sequence after the confirm is untouched. I can't simply add an alias for the old names, because the old `using` form is simply invalid for a type. Other pages may still reference `DataValid`, `showAlert`, or namespace-style `PopupMenu` imports, so I need to search the solution for those. A test, or at least a build plus a manual check, should confirm two things. A record whose data is validated shows as complete in both OA and Energy modes. Changed energy data still raises the confirm prompt.